Renewing a loan or cancelling a reservation from the web catalogue sends the student service only the account number, never the patron's NIP. The service's Renovar and CancelarLaReservacion operations now expect the NIP as well. The catalogue needs to pass it so these calls succeed and are tied to the signed-in patron.

The client proxy for the student service, AlumnoClient, forwards Renovar(NoCta, NoAdq, RenovarUnaVez, IdBiblio, antesUltimoDia) and CancelarLaReservacion(NoCta, NoAdq, idBiblio) straight to the channel. The IAlumno contract is being updated to take an ElNiP string right after NoCta in both operations. The client class implements that interface, so it must match or it won't compile. I'll add ElNiP in the same position in both wrappers and forward it unchanged. That keeps the parameter order consistent with the contract, which matters because the channel call is positional. The other wrappers, such as CancelarReservVencidos(NoCta), stay as they are.

The controller callers then have to supply the NIP. The cancel action can read it from Session["nip"], and the renew actions pass their nip. If the session has no NIP, the cast yields null. How the service treats a null or wrong NIP still needs a look. A test should renew and cancel with a valid NIP and confirm that a wrong one is rejected.